The terminal window's key handling, command recall and watch loop reach the application object through explicit casts to CommLine or SerialDriverBase just to read AsyncCommunication or Online. Other members such as ContainerSend and CommDriver are already read directly on AppBase.app, so the casts add noise and tie this window to particular concrete types. The aim is a cleaner file in which these reads go straight through AppBase.app. Key handling in sync and async modes, history recall, and watch refresh must keep behaving exactly as they do now.

Right now the key-press handler checks AsyncCommunication four times: to ignore Ctrl and Backspace in sync mode, to forward Backspace in async mode, and to choose the async send path. Each check casts AppBase.app to CommLine first. NextCmd and PrevCmd do the same cast before deciding whether to send a recalled command character by character. The result-handling branch and the watch loop cast AppBase.app to SerialDriverBase to read Online. A few lines away, the same code calls AppBase.app.ContainerSend and reads AppBase.app.CommDriver with no cast at all, so the casts are inconsistent with the rest of the file.

The fix is to read AsyncCommunication and Online directly on AppBase.app. This only compiles if the declared type of AppBase.app exposes both members, and I will confirm that first. I am not adding an interface or a helper property, because the plain member access already works for the other calls. The cast is the odd one out, not the missing piece. In the serialization constructor I am making the same kind of cleanup: GetBoolean, GetString and GetInt32 already return bool, string and int, so the casts around them do nothing.

The edge case I care about is member hiding. If CommLine or SerialDriverBase declares AsyncCommunication or Online with "new" instead of overriding a virtual member, then reading through the base reference would return a different value. That would quietly change which keys are swallowed, or whether the watch loop treats the board as offline. I need to check those declarations before relying on the change. Removing the casts also removes the chance of an InvalidCastException if AppBase.app is ever some other subclass. That path only matters for objects that were never CommLine or SerialDriverBase, so it should not affect current setups, but I want to be sure no caller expects it.

Tests should cover both communication modes. In sync mode, Ctrl combinations and Backspace return early from the handler. In async mode, Backspace goes through ContainerSend. History recall should send per character in async mode and append locally in sync mode. The watch loop should take its offline branch when Online is false, and results should be processed when Online is true or the driver is NetUser. A serialization round trip should restore Enabled, Text, Left and Top unchanged.